When preflight runs again on the Run page, a "Blocked" badge left from an earlier run can stay set. Start then stays disabled even when the new checks find no blocker. Each preflight run should begin with a clean badge, so Start reflects only the current results.

At the start of preparation, the method sets IsPreparing to true, sets CanStart to false, and clears PreflightChecks, but it leaves Badge alone. Later, after the readiness work, Start is only turned back on when Badge is not "Blocked". The nearby comment assumes that any "Blocked" badge was set during this run. That assumption fails. If an earlier run ended Blocked and the user fixes the cause and re-runs preflight, the stale badge is still there. CanStart then stays false with no current blocker, which probably looks like a hang or a phantom failure.

The fix is to reset Badge to an empty string next to the other resets at the top. I don't want to change the gate condition, because it is correct once the badge is fresh. I'll also update the comment so it says that both CanStart and Badge are cleared first. There is one edge case: while preparing, the badge shows empty until readiness sets it again, which seems acceptable. A test should run preflight into a Blocked state, remove the blocker, run it again, and check that CanStart becomes true and Badge no longer reads "Blocked".